The app's code carries using directives that nothing in the file needs, here four for the UserAccount, Diagnostics, Notifications and Favorites UI service namespaces. They add noise and IDE warnings. The file should import only what it uses, with its behaviour unchanged, as part of a wider import cleanup.

This file imports the UI service namespaces of UserAccount, Diagnostics, Notifications and Favorites next to the Views namespaces it does use. No type from those four service namespaces seems to be referenced here, so they are probably leftovers from code that moved elsewhere. The same tidying runs across the project, with unused BLE, Logic and DataCollect imports dropped in other files. I am not adding global usings or suppressing the warning. Just deleting the directives keeps each file honest about what it depends on. The UserAccount and Diagnostics UI Views usings stay because the file plainly relies on views.

The risk is a type that resolves only through one of those namespaces, such as an extension method or a service resolved through the dependency injection helpers. Before I remove them I need to check that no identifier breaks. The build is the real test: it must compile with no new errors, and navigation and registrations must still work when the app starts.